Several tests that need a player who has already seen the tutorial all open with the same three steps: wipe saved state, mark the help as shown, and start without it. The steps are copied across the rule tests and the job tests. One shared helper for this starting state is wanted, so each test states its intent and the setup can change in one place.

Today TheFourthFailGoesStraightToGameOverAndPaysOnce, AfterASetsLastStageANewSetGoesOnWithTheStageNumber and ASliceShowsTheColourOfItsStrengthAndItsLevelColourAtOne each call Clean(), set GameEnums.helpShowed to 1 in PlayerPrefs, then call Start(false). The same sequence sits in the job tests, in ChallengesOpenTheirPopupPlayAndUnlockTheNext and in the private Play() helper. The flag matters because without it Play and Challenges probably route to the tutorial and not the game. Copies like these drift: if the order or the flag ever changes, one test could quietly start from a different state.

I'm adding StartTutorialSeen() to the static Game class next to Clean, Start and Do. It runs the three steps in the same order and returns Start(false)'s screen, so a caller that wants that screen still gets it. I'm putting it in Game rather than in a base test class because both test classes already use Game's members unqualified. No behaviour should change. The existing assertions, such as "Title: STAGE 1" after Play, still hold and act as the check. Other files that repeat the sequence still need a look.